The employee controller throws a NullReferenceException when an employee id doesn't match anyone. This happens on the details, edit and edit-address pages and on delete. A bad or stale link should give a proper not-found response, and deleting a missing employee should just go back to the list. Also, after a failed edit save, the page should re-render the edit form with its data rather than a bare view.

Details looks up the employee with SingleOrDefault and passes the result straight into an EmployeeViewModel. The view then dereferences it, so an unknown id crashes. Edit and EditAddress build their models through FillEmployeeViewModelForUpdate and FillAddressModel. I expect these leave model.Employee null when nothing matches, but I still need to check that they return a model object rather than null. In the delete action the looked-up employee gets IsDeleted set right away, and the final redirect reads employee.UserId, so a missing record blows up in two places. The POST edit also ends its catch path with a plain View(), which renders without the dropdowns and related data the form needs.

For the GET actions I'll return HttpNotFound when the employee is null. That is an honest status for a bad id. Delete is a POST with no page to show, so a missing employee redirects to List, both inside the block and before the final Details redirect. On the failed-edit path I'll return Edit(model.Employee.UserId.ToString()) so the form is rebuilt the same way the GET does it. That assumes the posted model carries Employee.UserId; if it doesn't, this path would also need guarding. The test should assert that Details with a random Guid yields HttpNotFoundResult, and that the existing happy-path check still passes.